In the edit-contacts dialog, the per-row buttons for making a phone or email primary, and for deleting a phone or email row, need to act on the row that was clicked. The view model's row methods take that contact as an argument, so each button click must reach the right row.

The code-behind for the contacts editor currently only rebinds Caliburn.Micro when DataContext is set. Nothing passes the clicked row to the view model. Yet SetPhoneIsPrimary, SetEmailIsPrimary, DeletePhoneRow and DeleteEmailRow all take the contact entity as a parameter. I could try a Caliburn message with an argument like $dataContext, but the same kind of argument-taking actions elsewhere, such as the side client view and the recycle bin, are being wired through plain click handlers. So I'll use small handlers here as well. Each one casts sender to FrameworkElement, reads its DataContext as the row's PhoneContactEntity or EmailContactEntity, and forwards it to the model taken from the view's DataContext.

The XAML has to change too, so the buttons call these handlers. The casts assume each button sits inside its own row template. A test should check that a saved row that is deleted stays in the list flagged as deleted, that blank rows are dropped, and that the first remaining row becomes primary.